The button handling script has accumulated dead code that makes it harder to read and does needless work on each tap. Every dress-up and make-up category handler fetches the category button array and then ignores it, the four character "talk" coroutines look up a mouth object in the scene and never touch it, and the Facebook button copies the link into a throwaway local. Please clean these up so each handler contains only what it uses. Behaviour must stay exactly the same: same sounds, same button states, same link opened, same talk timing.

The category handlers in ButtonManager follow one template. Each sets isDressUpButtons to 0, 1 or 2, calls ButtonsCategories() and stores the result in a local named btns or gameObjects, then calls ResetAktivnihDugmica() and continues with its own logic: goDressUp, dressUpBtnStatus checks, makeUpDeo, SetButtonState and so on. Nothing after that reads btns or gameObjects, so the array is built and discarded on every press. The posing handler, which sets isDressUpButtons to 2, does the same thing after resetting textures and playing the click.

The talk coroutines DinahTalk, AriaTalk, PhilipTalk and Character4Talk each build a path string to "…/glava_pivot/glava/usta/usta_pricanje" and call GameObject.Find on it, storing the result in prica1, prica2 or prica3. None of those objects is used. The wait that follows depends only on the AudioSource found on the character root and its clip length minus half a second. GameObject.Find walks the scene hierarchy, so every talk pays for a lookup it never uses. btnFacebook has a smaller case of the same thing: a local FB_URL that only forwards GlavnaBiranje.linkFB into Application.OpenURL.

The fix is to delete these unused locals and the calls that feed them, and to pass GlavnaBiranje.linkFB directly to OpenURL. One alternative would be to keep the calls and use the results, for example toggling the mouth object during speech. That would change behaviour, and nothing here asks for it. Another would be to hide unused-variable warnings. That leaves the wasted work in place.

The one real risk is side effects. Deleting the ButtonsCategories() call is only neutral if that method only gathers and returns the button objects. If it also activates, positions or resets anything, removing it would change what the player sees. Before I remove the calls I need to read ButtonsCategories() and confirm it has no side effects. If it does, I keep the call as a bare statement and drop only the local. GameObject.Find on its own has no observable effect beyond its return value, so removing those calls is fine. Order does not matter here either: ResetAktivnihDugmica() and the rest still run in the same sequence in every handler.

Nothing outside this class should need to change. The removed locals are method-scoped, and the coroutines keep their signatures and yields. I still want to search for any reflection or SendMessage-style access that expects those names, although locals cannot be reached that way. The "usta_pricanje" objects stay in the scene, and whatever animates them elsewhere, probably the voice component, is unaffected.

For verification, a test or a manual pass should show that each dress-up and make-up category button still leads to the same isDressUpButtons, makeUpDeo and button-state result as before, with the click sound. Each character's talk coroutine should still wait for clip length minus 0.5 seconds. The Facebook button should still open GlavnaBiranje.linkFB and send "about***linkFacebook" to buttonKomunikacija. If ButtonsCategories() turns out to touch state, that test should also check that the category buttons look the same after a press.